The new MQTT (SOTI) setup and calibration dialogs can read a printer's MQTT server settings and its media sensor calibration, but they cannot write either back. Users need to push host, port, secured flag, certificates and tenant ID to the selected printers. They also need to apply a chosen media type, sensor intensity and threshold. It should work for printers using the 6101 command set and for those that only take text commands. The values written must be the ones the existing readers return.

The base connection class already has GetSotiConfig and GetSotiStatus as virtual stubs that return empty or default values. It also has Calibrate_GetCalibrate, which reads the reference through TextQuery("AUTOTHRESHOLD") and then closes the port. There is no matching setter for either. The subclasses for 6101-capable printers are getting overrides that send W-commands using the same keys their getters read back: S01–S06 for SOTI, and 206, 21D/21E/21F and 220 for calibration. When support6101 is false, those overrides fall back to the base method. So the base needs a real text-protocol implementation, not a stub. I'll use TextSet with a dictionary of named settings, because it keeps the write symmetric with the text-protocol reads. The names to use are SOTIMQTTSERVERADDR and its siblings for the MQTT fields, and SENSORMODE, GAPINTEN, BLINEINTEN, CONINTEN and AUTOTHRESHOLD for calibration.

The intensity key depends on the media type. 0 selects GAPINTEN, 1 selects BLINEINTEN, and anything else falls to CONINTEN, which mirrors the 21D/21E/21F choice in the override. SetSotiConfig returns TextSet's bool so the dialog can report failures per printer. Calibrate_SetCalibrate stays void to match its getter's style. I still need to check that the text setting names match what GetSotiConfig actually queries in the text path. A test should confirm that for each media type the right intensity key is written alongside SENSORMODE and AUTOTHRESHOLD, and that every SOTI field lands under its own key.